In the operation execution screen, if a user picks a 工事区分 in ComboBox_sougou, then the blank one, then the first again, the 工種 list can show the wrong entries. It should list the picked category's own 工種, such as only コンクリート for 別途.

Right now ComboBox_sougou_TextChanged only handles ComboBox_sougou.TextChanged and calls Sougou_matome_Edit_set. Choosing an item from the list does not always raise TextChanged. The companion note says that under Mono, when the same item is picked again after going through the blank one, only SelectedIndexChanged fires. In that case Sougou_matome_Edit_set never runs, and ListBox1 keeps whatever the blank category filled it with. The simplest fix is to make the same handler also handle ComboBox_sougou.SelectedIndexChanged, which is the same approach the check-list form takes with ComboBox_koujikubun. I considered moving the work into a separate SelectedIndexChanged handler, but wiring the existing one is enough.

There is a side effect. A normal pick now raises both events, so Sougou_matome_Edit_set runs twice. Before relying on that, I still need to check that running it twice gives the same result, since the check-list form added a guard for the same double-firing case. A test should select 別途, then blank, then 別途 through SelectedIndex and then assert that ListBox1 holds only コンクリート.